The preview window no longer builds, or misreads its profile table, because its bare `Left(...)` calls resolve to the window's own `Left` position property instead of the string function. The preview should parse profile strings such as "0|30|X;2.5|37|STEP;" into delays, setpoints and actions exactly as it did before.

The loop in `WinPreview` splits the profile string on "|" and ";" using `InStr`, `Left`, `Right` and `Len`. Inside a class that is a window, an unqualified `Left` binds to the inherited member, a Double position, before the module-level function. So `Left(ProfileString, TabPos - 1)` is probably read as indexing a property rather than as a call to take a substring. That breaks the Delay, SP and Act extraction. I will qualify those three calls as `Microsoft.VisualBasic.Left`. `Right`, `InStr` and `Len` probably have no clashing member in this class, so I will leave them alone, though that deserves a check. Renaming the variables or adding an import alias would not help, because member lookup still wins.

The same clash appears with `Format` in `CalibrationPanel`, which I will qualify the same way. A module such as the new cascade-profile helper has no such members, so bare `Left` is fine there. A test should feed the documented example and check that DecEFT comes out as {0, 2.5}, ProSP as {30, 37} and Action as {"X", "STEP"}. It should also cover a malformed entry, to confirm that the `IsNumericUS` guards still skip it.